This file no longer builds against the current column-type and helper naming used across the solution. Both places that build the two-column Code/Name grids refer to the column type in a form that no longer matches, and the file cannot reach a helper namespace it now depends on. The wanted outcome is that the file compiles again while both grids come out exactly as before: two non-sortable text columns, "Code" and "Name", with the same widths and the same column-name-to-cell-key matching.

Right now both grid builders, one near the top of the file and one further down, set up a ColumnList and call AddColumn<String> twice. They use colCount++ to number the "Code" and "Name" columns 0 and 1 and pass Column.ColumnTypes.text as the type. The comment in the first builder says cells are placed by looking up the column name, so those names must keep matching the cell keys. The problem is the enum member's spelling: the column type is probably now the PascalCase Text, so the lowercase text reference no longer resolves. I will change only that argument in all four calls. Adding a lowercase alias back to the enum would go against the rename and leave two names for one value, so I won't do that.

This file also seems to need something from RenveFen.Logic.Calculations.Global. Shared pieces across the codebase are moving into common homes; the balance-rolling code elsewhere now calls WorkbookUtils.GetHiddenGroupingWorksheet, GetUsedRows and GetCell instead of local copies. I'll add the using directive. I still need to check which identifier in this file actually needs it, so that I know the import fixes a real reference and isn't just noise.

Nothing else in these builders should change. The column names, widths, the null arguments, the true flag and DataGridViewColumnSortMode.NotSortable all stay as they are, so the row-filling code that looks up cells by "Code" and "Name" keeps working. A test should build each grid and check that it has exactly two columns, named "Code" and "Name" at indexes 0 and 1, that both have the text type and are not sortable, and that every row's cells land under the matching column. That test also confirms the file compiles against the renamed enum.